On the admin role permissions screen, switching to another role in the role picker quietly throws away any toggles that have not been saved yet. The admin should be warned that the current role's changes are unsaved, and should be able to stay on that role with the edits intact or discard them.

Right now OnSelectedRoleIndexChanged simply runs LoadCommand whenever the screen has loaded. That reloads the new role's ceiling over the switches the admin just flipped, so unsaved work for the previous role disappears without a word. The view model already tracks HasUnsavedChanges, so I can ask before the reload. I also need to remember which role is actually on screen, which means recording it in LoadAsync. A new role index should trigger a "Discard changes?" dialog naming the plural label of the shown role. If the admin picks Stay, or there is no Shell to ask, I put SelectedRoleIndex back. That reassignment fires the handler again, so an early return when the value equals the shown index keeps it from looping.

The test flips field_orders off as admin and then selects index 1 (Manager). It checks the exact dialog message about sales people and answers Stay. It then asserts that the index is back at 0 and the switch is still off. After that, saving should still report 13 features for sales people.